Web BI users do not show up properly in the BI tree today. Each web BI user should appear under the connection it belongs to, with working context menus for the node and for its group, and with the platform's default folders. A user whose connection is not in the tree should simply be left out, not cause an error.

The class builds a `BIModelCollection` from `BIConnections`, but there is no step yet that attaches a web BI user to its connection node or gives it menus and folders. I match the user to a connection on `Mapping`, the same key `GetUserCollection` probably uses to find a user's connection, so both paths agree on which connection a user belongs to. If `BIConnections` is null, or no child has a matching `Mapping`, I return early. Leaving the user out is better than putting it at the root or throwing.

Changing `Parent` and `Children` touches bound UI collections, so that part goes through `ApplicationDispatcher.Instance.Dispatch`. `AddBIFolders` runs afterwards. I still need to check that it dispatches its own collection changes. Building the context menus in `SetWebBIProperties` expects the caller to already be on the UI thread. A test should check that a user lands under the connection whose `Mapping` matches, gets folders, and is skipped when there is no match or no connections.